The tests should describe what players experience in the shop, not developer tooling or switches. One test checks the designers' upgrade-time balance calculator against current cost numbers, so any rebalance breaks it without any player-facing bug. That test should go.

The test builds the shop and takes the CalculateUpgradeTimeScript component from MainScript. It computes a baseline wait, which is WorkshopObj2.buildingCost divided by workshopObj1.MoneyPerSecondInternal(0). It then asserts that CalculateTime for the two workshops falls between 1 and half that wait. That is a claim about how the current economy is tuned, checked through a designer's calculator. It says nothing about a rule the game enforces. I could loosen the bound or rewrite it against the formula. Either way the suite would still pin tooling and tuning, and the next balance pass would probably break it again. Deleting it fits better.

The same cleanup applies to the store-purchase test in the bonus rules. That becomes a single fact: a purchase the store takes payment for grants no gems and leaves PurchaseBlock hidden. It no longer varies a debug switch. The remaining tests, such as the bonus-button dot one, stay as they are. I still need to check whether any test helper references the balance tool.